The analysis tests put the analysis view straight into its analysis conditions and skip what the app does when the user selects the Analyze tab. The result is that the view and the other plugins never learn which main tab is active. The tests should bring the view to that state the way a real tab selection does, so they exercise the actual notification path.

Right now the two analysis tests call host.AnalyzeView.Initialize(null, conditions) directly and then open the recording. The real app doesn't work that way. MainFormHandler.SensorMainTabControl_SelectedTabChanged initializes the analyze view and then sends out a MAIN_TAB_CONTROL_SELECTED_TAB notification carrying the tab type. Because the tests bypass it, anything that depends on knowing the Analyze tab is selected goes untested. Plugins that behave differently on the live wave tab are probably affected too. I want the test host to copy the handler. It should initialize with the conditions and report ANALYZE_SELECTED, or report UNSELECTED when no conditions are given. That way the tests call it the same way the user would arrive at the tab.

Each of these tests then just calls host.SelectTab with the same AnalyzeParameters as before. The expected statistics values stay as they are. The recording test needs SelectTab(null) before it clicks record, so the monitor knows it is on the live tab. The assertions should still pin the maximum, minimum and peak cells, plus the replay stepping.